Across the Logex data providers, SBO object type codes are written as bare string literals such as "60", "59", "20", "21", "67" and "17". They appear wherever a DocumentRef is built, a BaseType is set, or an interface monitor record gets its InterfaceTypeCode. These magic strings are hard to read and easy to mistype. They also mix two separate ideas: the SBO object type of a document and the interface type code stored on the monitor. Each use should name what it means, using the shared definitions.

In this provider, AddProductionIssue passes "60" to AddBOXml and uses "60" again for the DocumentRef it returns. The comment there explains that 60 is the object type for a production issue. Further down, when an export error is recorded, intfMon.InterfaceTypeCode is also set to the literal "60". The same value is doing two jobs. In one place it identifies the SBO document object type. In the other it is the code the interface monitor uses to classify the interface. Other providers follow the same pattern with "59", "20", "21", "67" and "17".

I want to split these roles explicitly. I'll use SboObjectTypes.GoodsIssue wherever an object type is needed, meaning the AddBOXml argument and the DocumentRef. I'll use TordeniaInterfaceTypeCodes.GOODS_ISSUE for the monitor field. Both live in Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions, so this file needs that using directive.

I could use a single constant for both, since the values probably coincide today. I'd rather not. That would hide the distinction again and tie the monitor codes to SBO numbering. I need to check that each constant resolves to the same string as the literal it replaces, "60" in both cases here. Both values are stored and compared, and a changed value would break links to existing monitor rows and document references.

The same replacement applies in the sibling providers: goods receipt "59", purchase delivery "20", purchase return "21", stock transfer "67" and sales order "17". Some of those files also need the using directive. The code comment about "60" still describes the value correctly. A test should check that the returned DocumentRef still carries object type "60". It should also check that an error monitor entry still gets InterfaceTypeCode "60".